The menu item toolStripMenuItem17 shows up in the wrong menu. It sits in the Analysis menu, between the image item and the histogram items, where it does not belong. It should appear under "Opened Windows" so that the window-related entry is grouped with the other window navigation.

In the designer initialization, analysisToolStripMenuItem.DropDownItems.AddRange lists toolStripMenuItem17 right after imageToolStripMenuItem and before histogrammToolStripMenuItem. openedWindowsToolStripMenuItem has only its Name and its Text ("Opened Windows") set, with no drop-down items. So the entry is placed in the wrong menu. Its display text and click handler are set elsewhere in the file, and I still need to check that they fit the new location.

The fix is to take toolStripMenuItem17 out of the Analysis AddRange array and add a DropDownItems.AddRange call for openedWindowsToolStripMenuItem that contains it. It has to come out of the Analysis array, not just be added to the new parent. WinForms moves a ToolStripItem to whichever collection adds it last, so leaving it in both places would be confusing and would depend on which call runs first. The remaining Analysis items keep their order. A check should confirm that "Opened Windows" now shows the item and that the Analysis menu no longer contains it.